When a unit is placed in the mission editor, its backpack-set holder only knows the one chosen set. It does not know which backpack sets the unit's data actually offers. The editor needs that full list, in the data's order and named as in the data, so users can see and choose from the available sets. Units with no data should just offer none.

Today BPSetForUnit holds the unit, the chosen set name as a StringVariant, and a single BPSet. It has no way to list the alternatives the unit data defines. I want a list filled from ACUnitData. I walk data.getPartList().getACBackpackSets(), and for each part I build a BPSet for the unit. I look the set up by name with getACBackpackSetByName and Init it when found. Then I stamp part._name on it, so an entry whose set is not found still has a name. I store them in an ArrayList, which keeps the order. Each call resets the list, so calling init again does not stack entries.

Edge cases: if the data is null or no sets are returned, the list stays empty and is never null. Callers that should call init when the unit data is known still need a look. A test should pin the order and names, the empty result for null data, and that init clears the list each time.